The digital signature screen for the attendance book does not work end to end. It opens from the HR menu, but the page code is never passed in, so the lookup runs on the placeholder "Vazio". Typing a signer code and pressing Enter does nothing. The exit button is also empty, so nobody can sign their end-of-day departure. The screen should open on today's page and load the employee when the signer's code is typed and Enter is pressed. The exit button should record the final exit of the day at the current time and tell the user whether it succeeded.

The form reads the signer and page codes from hidden footer labels, and nothing ever fills those labels. The menu opens FrmAssinaturaDigital with ShowDialog right after fetching codigoDaPagina for today's date, then drops that code. The form's own comment says it never writes the codes itself. textoCodigoAssinante_KeyPress has the Enter check and a call to BUSCAR_DADOS_DO_FUNCIONARIO, but it has no Handles clause, so it never runs. Even if it did run, it would not copy the typed code into rodapeCodigoAssinatura, which is where the lookup reads it. botaoSaida_Click is empty.

The footer labels are already the form's contract, so I'll keep them rather than add constructor parameters or properties. The menu sets rodapeCodigoPagina.Text before ShowDialog, and the signer code comes from the textbox on Enter. The form therefore opens with "Vazio" in the signer label and no employee loaded, and I'll update the summary comment to say that. For the exit, I'll create a Lanrobex.AssinaturaDoLivroDePontos with the dalbenia connection string and call ASSINAR_SAIDA_DO_FUNCIONARIO_PELO_FUNCIONARIO. I'll pass it the employee, page and signer codes from the footers, Now.Hour and Now.Minute, and the automatic-overtime setting from NÓS_GOSTAMOS.DE_ESTADO. The last argument is False, meaning the final exit and not a break, and I'll note that in a comment. On success the user sees a confirmation and the data reloads. On failure the user sees an exclamation message.

One edge case: pressing exit before any signer is loaded sends "Vazio" codes to the signing call. I'm relying on it returning False in that case, and I should check that. The other callers that open this form probably also need to set the page label, so I'll look for them. A test should check three things: Enter copies the typed text into the signer footer and triggers the lookup; the menu passes today's page code; and the exit button calls the signer with the footer codes, the current hour and minute, and False for the break flag.